The dice dragging script keeps the last touched ground point in a field called `sTowLast`, and nobody can tell from that name what it holds. The same script's flick velocity on release is computed from it, so it is easy to misread. Give the field a descriptive name that says what it stores, with no change in how dragging or flicking behaves.

In `DiceDrag`, `sTowLast` gets a first value in `Start` from `Camera.main.ScreenToWorldPoint` at the current mouse position. While a drag is active, it is overwritten with `hit.point` whenever the raycast hits, and the die eases toward that point plus half a unit up. On release, gravity comes back on, and the velocity is set from `sTowLast - transform.position` with `y` zeroed, scaled by `1500 * Time.deltaTime`. The value is simply the last point under the finger. The name is unclear, and the comment about the flick already talks about "the last touched point", so `lastTouchPoint` matches the wording already there. This is a cleanup alongside others in the same spirit, such as `ones` becoming `once` in `QualityIDHolder` and inlining temporaries in `GameCamera`.

I am only renaming, not changing the logic. It's tempting to also look at the odd `Start` initialisation, which uses `Camera.main` and a z of 0 while the drag path uses the raycast hit point. I'll leave that alone so behaviour stays identical. The field is non-public, but I still need to check that nothing else refers to it by name, for example through reflection or `SendMessage`. A test, or a manual play check, should confirm that dragging, the hover height, and the release flick direction and speed all behave as before.